In the receipt/refund document code, some local variable names are misleading. `FName` holds a document title, not a file name. `OutPutDir` holds a signed file path, not a directory. `borderedSigner` has nothing to do with borders. Rename them so the code reads truthfully, with no change in behavior.

`ExtractDocName` picks a Hebrew title depending on `m_IsRefund` and sets `m_DocType` to 31 or 32. It returns that title through a local called `FName`, which suggests a file name. In the signing branch, `OutPutDir` holds `filename` with ".pdf" replaced by "_Signed.pdf". The nearby comment already says this is the signed file next to the input, so calling it a directory is wrong. `PDFSigner` is held in `borderedSigner`, but nothing there is about borders. I'll rename these to `docName`, `signedFile` and `signer`, following the lowerCamel style the method already uses for `metaData`.

This is purely local. The string values, the `m_DocType` assignments, the `Sign("Invoice Signing", "", "", false)` arguments and the returned path all stay the same, so no callers need to change. The `Replace` behavior, which acts on every ".pdf" occurrence and not just the extension, is left alone as out of scope. I'll only check that the new names don't shadow any field in the class. No new test is needed beyond confirming the build and that the signed path returned is unchanged.